Platform checks that pick the Piketon or Calpella AMT type still compare against the old platform-type names. Platform detection now reports the chipset itself (Q57, QM57 and the like), so those checks need to match on chipset. That keeps the wizard picking the right provisioning path. The unused AMT WS-Man log import should also go.

Right now this file asks PlatformDetection.QueryPlatfrom for the platform and sets type to amtPiketon when it gets PlatformType_PV and to amtCalpella when it gets PlatformType_CPT. PlatformDetection now parses the chipset name reported by the management engine device into PlatformType and falls back to unknown. So the values worth comparing are chipset names. Following the mapping the wrapper factory uses, Q57 means Piketon and QM57 means Calpella. I'll switch both comparisons to those two and keep the else-if order as it is. Any other chipset, unknown included, leaves type where it was before this block. The amtconfigservercom using looks unused in this file, so I'm removing it, though a build should confirm that.

I'm mapping on chipset rather than keeping the old names as aliases because the enum values now come from Enum.TryParse on the chipset string, so an alias would match only if it shared a chipset's value. Any other code still comparing against the old platform-type names needs a look. For tests, a simulated device with chipset QM57 should resolve to amtCalpella and one with Q57 to amtPiketon.